When the app is asked to scan in barcode mode on Android, it only recognizes 1D formats, so Data Matrix codes, which are common on product and pharmaceutical packaging, are never read. Barcode mode should also read Data Matrix codes, while QR mode and the default mode keep working as they do now.

Right now the scanner sets `options.PossibleFormats` from `scanOption`. `ScanOption.QRCODE` restricts it to `QR_CODE`, and `ScanOption.BARCODE` restricts it to `All_1D`. Anything else falls through to the else branch, which the comment says scans both QR and 1D. A Data Matrix symbol held up in BARCODE mode is therefore never decoded. The cause is simply that the format list is too narrow, so the fix is to add `BarcodeFormat.DATA_MATRIX` alongside `All_1D` in that one branch.

I could add a separate scan option for Data Matrix instead. That would mean new values in the shared `ScanOption` and changes to every caller, though. Widening the existing BARCODE branch keeps callers untouched. The QRCODE branch stays as it is. The default branch does not get Data Matrix either; whether it should is worth a later look. The comment above the branches needs to say BARCODE covers 1D and Data Matrix. A device test should confirm that BARCODE mode reads both a 1D code and a Data Matrix code, and that QRCODE mode still rejects Data Matrix.